Program's startup and shutdown code carries two bits of noise: the D-Bus service handler is constructed with a needlessly long fully qualified name, and the dbus-daemon exit handler silences nullability with a forgiving operator. I want this tidied without changing behaviour.

At startup, Program registers a `VELLAREN.GTK.Service.DBus.OvpnGtkService` as a method handler before requesting the bus name. The full qualification is probably redundant, since Program most likely sits in a namespace where the relative `DBus` already resolves there. I will shorten it to `DBus.OvpnGtkService`. One thing needs a look: the file may import a third-party D-Bus library. If it does, I have to make sure a bare `DBus` prefix still binds to our own namespace and not something ambiguous. The compiler will tell me.

In the `Exited` handler, `_dbusDaemonProcess = null!` lies to the nullability checker. Writing plain `null` is only honest if the field is declared nullable, so I still need to check that declaration and that its other uses handle null. This is a cleanup with no runtime effect. A build with no new warnings, plus the existing startup and shutdown path still working, is enough to confirm it.